The scene setup still creates and wires a rate dialog on the main menu, a failed-position object on the game controller and a video button inside the stunt-failed dialog. The game no longer uses these. The built scenes should contain only what the scripts actually need, so that setup compiles and stays accurate.

The Scenes builder creates a GameObject for each field a script expects. It uses Hidden for dialogs that start inactive, Make for plain objects and Add for components. Three of these assignments refer to things the game has dropped: RateDialouge on MainMenuScript, FailedPOS on the game controller, and VideoBTN on pointScript, which is parented under StuntFailedDialouge. Those fields are probably gone from the scripts or no longer read. Either way the builder breaks the build or leaves orphan objects in the scene. I still need to confirm that no other script looks these objects up by name before I delete them.

The fix is to drop those three lines and keep everything else. I'm not stubbing the fields back onto the scripts just to satisfy the builder, because that would keep unused UI alive. The StuntFailedDialouge parent stays, because videoBar still hangs under it. A test should check that MainMenu, the game controller and the bike build without errors. It should also check that StuntFailedDialouge still holds videoBar and no longer holds a VideoBTN child.